The render audit saves each captured frame as just the audit id plus ".png" in the profile's folder. When one profile is audited at more than one surface size, each run overwrites the previous image, and nothing in the file name shows which resolution a screenshot came from. Each saved capture should carry its physical width and height in its file name, so that captures at different sizes sit side by side and can be told apart.

There are two capture paths in this block. Audit draws the scene, builds and uploads the panel, renders the gameplay frame (split four ways when complete), and saves surface.Capture() to Path.Combine(profileDirectory, id + ".png"). The simpler check helper draws, renders unsplit, and saves under the same kind of name. In both, the only part of the name that varies is id. Any size-dependent audit therefore writes to the same path at every size, and the last run wins. The pixel dimensions are already at hand as size.physicalWidth and size.physicalHeight, because they are passed to SaveRgbaAsPng anyway. I put them into the name as id-WxH.png.

I prefer this to adding a per-size subfolder. It keeps the profile directory flat, and each file names its resolution even after it is copied somewhere else. Both save calls have to change the same way so the naming stays consistent, and I update the comment above Audit, which currently says id.png. The Check calls still take the bare id, so failure reports don't change. Anything that looks for the old id.png files, such as scripts or docs, probably needs a look. A test should pin down that a capture lands at exactly id-{width}x{height}.png using the physical sizes, not logical ones, and that captures at two different sizes both remain on disk.